When the command file is read but cannot then be deleted, for instance because another process still holds it open, its commands are queued anyway. The next poll reads the same file and queues them again, so they run twice. Each written batch should run exactly once.

Today Poll trims the lines from File.ReadAllLines, drops empty and "#" lines, and enqueues each survivor straight from the lazy Select/Where chain into Queue. Only after that does it call File.Delete. If the delete throws an IOException, the catch swallows it and the file stays on disk, but its lines are already queued. The next Poll reads the file again and enqueues the same lines a second time. The doc comment claims one run per write, and that only holds when the delete succeeds.

The fix is to reorder the work. I will materialise the filtered lines with ToArray, delete the file, and enqueue only after the delete returns. Any IOException from reading or deleting then leaves Queue untouched, and the retry really is a clean retry. I also need to update the summary comment to match the new order. A test should hold the file open in a way that blocks deletion, poll once, and check that Queue is empty. It should then release the file, poll again, and check that each line is queued exactly once.